The SD design's FPGA class logs through a project-specific logger wrapper. The host program then has no ordinary way to direct those messages anywhere. The design should log through a standard logging library that a host can configure. That way its errors show up, for example on standard error, when the programmer runs.

Right now SdFpgaDesign holds a static Logger of type FENBENOLogger, taken from FENBENOLogManager.GetCurrentClassLogger() out of AlbeRo.Logger. The host program in SdPhyHost sets up nothing for it, so whatever the design reports may never reach the user. I am switching the class to NLog's Logger from LogManager.GetCurrentClassLogger(). The field keeps the same name and stays protected static. Call sites inside this class, and in any subclasses that use Logger, should keep compiling if they only call the usual level methods. I still need to check each call against NLog's API, since the old wrapper's method signatures may differ.

The host's Main sets up NLog at startup with a single console target that writes "${message}" to stderr, so the design's errors show up there. A better test than the API check is to trigger an error path in SdFpgaDesign and confirm the text lands on stderr. The other files that take part in this switch still need a look for leftover AlbeRo.Logger references and the package reference.